The settings dialog lets players turn background music on or off, but sound effects always play with no way to silence them. Players want a sound-effects switch next to the music one. It should be remembered between sessions and take effect at once, including on effects already playing.

Today `PlayClip` has two paths. The background-music path has a music-on setting behind it and can replay `BgName` when music comes back on. The effects path always runs: it looks up or creates an `AudioSource` in `SfxSources` and plays. There is no check on the way in, so effects can't be muted. I'll add a `SoundOn` property stored in PlayerPrefs, defaulting to on so fresh installs keep sound. It reads the pref each time, so there is no cached copy to drift. The effects path returns early when it is off, before any source is created. Turning it off calls `StopAllSfx`, so looping or long effects stop right away. Whether that helper exists or still has to be written needs a look.

Turning effects back on should not resume anything. Unlike music, there is no single clip to restart. The battle settings dialog needs a `SoundState` label and an `OnSoundClicked` handler that toggles the setting and refreshes both labels. The prefab wiring for these needs checking. Tests should pin down four things: the default is on; with effects off, `PlayClip` adds no source and plays nothing; toggling off stops playing effects; and the value survives a reload of PlayerPrefs.